The OS version string shows the .NET runtime's revision in its third slot instead of the operating system's own revision. The Windows 7 / Server 2008 R2 label also depends on that runtime number. Both should reflect the actual OS, so users see correct machine information.

Today the code builds "type major.minor.revision.build" from Environment.OSVersion.Version, but it takes revision from Environment.Version.Revision, which is the CLR's version. Every part is cast to short. Worse, the Windows 7 / Win2008Server R2 branch under minor == 1 tests revision >= 7600. So the label depends on the runtime, not the OS build. The neighbouring checks use the build, which is probably where 7600 belongs. I'll take the revision from osVersion.Revision and keep it as int rather than short, so it can't wrap above 32767. I'll switch that one check to build >= 7600. Major, minor and build stay short, so their wrap remains, and the comment must say so.

The same routine appears in several sibling files, each with its own variable names. Each needs the same revision source and type change. Where a Windows 7 check exists, it needs the build-based test. A test should pin down two things. First, the third number equals the OS revision. Second, a 6.1 system with build 7600 or higher gets the Windows 7 label whatever the runtime version is.